Auto Join's scope choice is presented to users as "Active view", "Current selection" and "Entire model", but the code still refers to the view-limited scope under an older, different name. The naming should match what users see, so the view-limited scope is not mistaken for something narrower like a viewport on a sheet. Collecting only from the active view must keep working as before.

When gathering candidate elements per built-in category, the collector is built from the active view only when `options.Scope` equals `AutoJoinScope.Viewport`; every other scope uses a whole-document `FilteredElementCollector`. The options form now offers "Active view", "Current selection" and "Entire model" and casts the combo index straight to the scope enum. So I am renaming the enum member to `ActiveView`, probably in the file that defines `AutoJoinScope`, and this comparison has to follow. Renaming is better than keeping `Viewport` and mapping labels to it, because the enum values and the combo order are kept in step by number. A test should cover the hidden floor 11 in plan 1. With the active-view scope, 11 and anything joined only through it are left out. With the entire-model scope, they are included.

I am also adding a `using` alias that binds `InvalidOperationException` to `System.InvalidOperationException`. Code in this file probably throws or catches it. A Revit namespace may define a type with the same name, which would make the bare name ambiguous, and the alias fixes which one is meant. I still need to check which imports clash before relying on that.